Several handlers and services assign a value to a local that is read exactly once on the next line, such as the combined path in the meeting recording file and audio endpoints, or the session list that is only searched. This adds noise without adding meaning. Please fold these one-use locals into their single use so the code reads more directly, with no change in behaviour.

In the `/meeting/recordings/files` handler, `sessionPath` is built with `Path.Combine(baseDir, dir)` and is only passed to `Path.GetFullPath`. In `/meeting/audio`, `recordings` is only used for one `FirstOrDefault`, and `filePath` is only normalised into `fullPath`. None of these names says more than the expression it holds. I plan to inline each one: `fullPath` becomes `Path.GetFullPath(Path.Combine(...))` directly, and `session` is read from `recorder.GetRecordingSessions().FirstOrDefault(...)`. I am keeping `baseDir` and `baseFull`, because both are used more than once or make the prefix check easier to read.

The evaluation order and the values are unchanged. The `StartsWith` checks, the `OrdinalIgnoreCase` comparison, the not-found messages and the 403 result stay exactly as they are, so no caller should see a difference. The same tidy-up applies to similar one-use locals in other services and is mechanical there too. Existing endpoint tests should still pass unchanged. If any exist, they should confirm that an unknown `dir` still returns the "Session nicht gefunden." response, and that a valid session and file still resolve to the same path.